In the billing preview's tree, "Create One-Time Billing Record" does not work for associations. Right-clicking an association's node shows no usable menu, because the menu only opens and acts on unit (property) nodes. Choosing it on a billing record node under an association fails with an invalid cast. Users need it to work from both the association's node and a billing record node beneath it, and in each case to open the billing record dialog for that association. That lets them set up a one-time charge straight from the preview.

Two handlers decide whether the menu applies. The Opening handler cancels by default and clears the cancel only when the selected node's tag is a DataItemObject of type UNIT, or a billing record. The create handler checks the same UNIT type before it builds a Client from the object's MyDataRow. The tree's association nodes carry a DataItemObject of type Client, so neither handler accepts them. The Opening handler is also wired to ContextMenuStrip1, while the tree's menu is probably ContextMenuStrip2; that needs a look, and if so the cancel logic never runs for the tree. I will move the Handles clause to ContextMenuStrip2 and test for DataItemTypes.Client in both places. Both handlers must agree, or the menu could open on a node the create code then ignores.

The billing record branch casts ParentNode.Tag straight to Client. A billing record node sits under its association's node, and that node's tag is a DataItemObject, not a Client, so the cast throws every time. One option is to store Client objects as tags. That would change what every other consumer of those tags expects, so I won't do it. Instead I will cast the parent tag to DataItemObject and build the Client from its MyDataRow. I will use the same connection and user arguments as the association branch, so both paths produce the same Client.

This now relies on a billing record node's parent always being a client-type DataItemObject. If a billing record could ever hang under some other node, the new cast would fail just as the old one did, so the tree-building code probably needs a check. Unit nodes stop opening the menu, which matches the updated comment: the menu applies only to client and billing record nodes.

The tests should open the preview, select the association's node, and confirm the menu opens and the billing record dialog loads for that association. They should then do the same from a billing record node under it. Separately, a record ticked in code raises no user change, so its rows never reach the preview. I will pair this with a call to tvMain_NodeChanged where the record is checked programmatically. A test should assert that previewing a saved record lists one row per home.